The online-transaction data layer has tests only for saving and reading BSE StAR logins. Everything else it does has no tests: mapping customers to BSE logins, looking those mappings up again, updating login passwords, applying CAMS document status, and saving and listing NSE logins. Any of this can break without warning. An empty sponsor-code cell on a login row also has no pinned result. The wanted outcome is tests that run these operations against the test database and fix what each one stores and returns, including the empty and not-found cases.

The existing test class builds an `OnlineTransaction` over `dataLib`. It prepares and inspects data with `StandIn.Sql` and `StandIn.Table`. Helpers such as `Logins`, `Amcs` and `LoginID` give it login rows and look up a login's id. So far it only checks that saved BSE logins come back with their AMC codes. The rest of `IOnlineTransactionDAL` is untested, and those paths carry many details a caller relies on: which status columns are copied, what an empty lookup returns, which rows an update may touch.

I start with the sponsor code. A login row can arrive with that cell as an empty string or as DBNull, whatever the neighbouring column says. I'll save two such rows with `SaveBSEStarLoginData` and assert that `IsUti_Sponser_Code` reads back as false for both. Then a blank spreadsheet cell can't turn into an error or a true value without a test failing.

Most of the other tests need the same data, so I'll write a private helper for it. It clears `BSELogiDeta`, `BSECustLogiDetaMap`, `ARNMast` and customers 1001–1003. It then inserts three customers, where 1001 and 1002 share a PAN, 1002 has a null DocuStatus and 1003 has no statuses. It adds two logins for IFA 42 and distributor 7, and one ARN for distributor 7, and returns the two login ids through `LoginID`. Building this inside each test, instead of relying on whatever earlier tests left behind, keeps the tests independent of run order.

The mapping test should fix several things. Before any save, both duplicate checks report false. Saving with `SaveBSECustLogiDetaMap` and `SaveBSECustLogiDetaMapByMemberID` copies RegiStat and DocuStatus from the customer, with a null DocuStatus stored as 0. A null member-id list is stored as DBNull. `GetLogiDetaIDByPAN` returns the mappings of every customer with that PAN, and nothing for an unmapped PAN. The lookups by member and by member login id return an empty string when nothing matches. `GetBSELoginDetail` filters on the IFA id. `UpdateBSEDocuStatLogiMap` writes both the status and the parsed date. `CheckARNEntry` gives the distributor's ARN only when that customer is actually mapped to that login, and an empty string otherwise. I'm inferring this last part from how the data is arranged, and the test is what will confirm it.

For passwords, I'll pass a table with login id, new password and timestamp, then read back both columns in id order. That shows each row reaches its own login and the time keeps its seconds. For CAMS status, the important case is matching on the PAN and client code together. One row pairs 1001's PAN with 1003's code and must change nothing. Customer 1002 shares the PAN but not the code, so it must stay blank. 1001 and 1003 get their own status and remark. The update runs over the whole input table, so I'll check all three customers.

For NSE, I'll seed three ARNs across two distributors. Saving twice for ARN-3 must leave only the later login, because a second save for an ARN replaces the first rather than adding to it. `GetNSEARNList` should list only the ARNs that have a login, under their ARN names. This test clears `NSELogiDetail` and `ARNMast` itself and does not use the shared helper. No production code changes. These tests only pin down behaviour the data layer already has.